The test base class can only open a level by going through the whole menu in one step. New tests need more than that. Some must play a level starting from a menu that is already open. Others must drive a level through to the delivery reward. Without shared helpers, each test would copy those long command sequences.

Right now OpenLevel calls Open with the prefs and then runs the four clicks "click Play", "click PlayVehicle", "click PlayMode" and "click PlayLevel" inline. A menu test that has already opened the game and changed settings, like turning sound off or picking controls, cannot reuse just the clicks. That test also needs to replay the level after pausing back to the menu. So I'll pull those clicks out into a static PlayLevel, and OpenLevel will call it.

For the level tests I also want a Deliver(level, prefs) helper. It adds ("SelectedLevel", level) to the caller's prefs and opens the level. Then it waits through the intro, clicks StartGame, and enters PassengerN and then DestinationN with Truck0, with a wait between them. Afterwards the reward panel should be up. Adding the pair needs System.Linq for Append and ToArray. If a caller also passes SelectedLevel, the later entry probably wins; that still needs a look. Tests should pin down the reward panel and the unlock rules after a delivery.